The rich text editor dialog doesn't follow the user's selected skin. Its rounded border and its Save and Cancel buttons keep fixed styling while other dialogs are being moved onto skin-driven styles. It should take these styles from the user's active skin so the editor looks consistent with the rest of the application.

Right now the rich text editor control only manages layout, for example shrinking richTextBox.Height to the available diffHeight. Nothing in it consults the user's skin, so the border, btnSave and btnCancel keep whatever styling they get from markup. The other dialogs (rename, resize, comment, message box, popup window) are all getting a private SetStyles that pulls named styles from SkinManager.UserSkin. I'll do the same here for consistency, using "RoundedBorderStyle" for the border and "ButtonStyle" for both buttons. That keeps the skin as the single source of styling.

Setting the styles in code lets the skin be chosen at runtime. Static resource references in XAML would need the dictionary known ahead of time. Because of the "as Style" cast, a skin entry that is not a Style yields null and the control falls back to its default look instead of throwing. This needs the SkinManagement using. I'll also wire a call to SetStyles in the constructor, which still needs a look. A test should check that each element ends up with the skin's style objects.